When a sandbox's metadata is damaged (for example after a crash), users can't make it the current sandbox again and have no way to recover short of recreating it. We want a way to repair damaged sandbox metadata and then restore it as the current sandbox, with its local changes still reported.

Today the test setting up the sandbox covers setting it, refreshing it after a local edit so the file shows as unresolved, and unsetting it. Nothing covers what happens when the metadata folder's sandbox.json is corrupt. I suspect SyncCache.Instance.SetCurrentCopyFileArea fails on such a sandbox, and nothing brings it back. I'm adding a small helper, RepairUtil, whose Repair(path, monitor) finds the enclosing sandbox, asks FilesystemClient to repair it, sets it current again and refreshes SandboxInformatonCache. Prompting and progress wrappers sit on top of it for the UI. I keep Repair free of dialogs so it can be called directly in a test with a NullProgressMonitor.

The existing test gets extended and renamed to SetsRefreshesUnsetsAndRepairsTheSandbox. It writes "{ damaged" into sandbox.json, disconnects, and asserts that setting the copy file area throws. Then it calls Repair on the file path rather than the sandbox root, which exercises the parent lookup. Afterwards it asserts that GetCopyFileArea returns the sandbox and that the earlier edit is still dirty. That dirty check shows the refresh step really ran.